The app store that keeps its products in a productCatalog dictionary cannot yet answer catalog questions. It cannot say whether a product is in its catalog, what the product's display price is, or what its numeric price and currency are. Purchase and pricing code needs these answers on every store. When a product is missing, or its price cannot be read, each answer should come back empty instead of throwing.

This store fills this.productCatalog with entries that hold a display price string and a currencyCode. The other stores are getting IsProductInCatalog, GetPriceInStoreLocale and GetPriceDetailsInStorelocale as overrides. The MECO store reads them from the economy catalog, and the editor store answers false and null. This store needs the same three. The catalog may still be null before products arrive, so the membership check guards against null and then uses ContainsKey. The two price methods build on that check and return null for unknown products.

The Price constructor wants a double, but the catalog only holds a formatted string such as a currency symbol plus digits. I strip everything except digits and dots, then TryParse with the invariant culture. If that fails I return null. I accept that a price written with a comma as the decimal point will read wrong. A test should cover a missing product, a null catalog, and a symbol-prefixed price parsing to the right value and currency.